The card effects component on the card prefab exposes several public tracking fields that clutter its inspector and its public surface: glow state, selected-glow state, floating state, and the card-back sprite and border keys. Nothing should depend on these. The component should keep the same methods and behaviour, but stop recording and publishing this state, so it stays a minimal effect hook with no leftover bookkeeping.

CardEffects currently has mostly empty methods: GlowBurst, StartGlow, StopGlow, StartSelectedGlow, StopSelectedGlow, StartFloating and StopFloating. All of them except GlowBurst do nothing but flip the public bools glowing, selectedGlow and floating. SetCardBackImageActive stores spriteKey and borderSpriteKey in cardBackSpriteKey and cardBackBorderKey, but it only uses them to fill those fields. The one real effect is toggling cardBack. ResetEffects clears all three bools. Since nothing in this class reads any of these fields, they look like leftover bookkeeping. I am removing the fields and every write to them. I am keeping the method signatures, including the unused optional parameters of SetCardBackImageActive, so callers compile without edits. The private cardBackActive and the cardBack toggle stay as they are.

One risk is that other code may read these public fields, for example an animation check or a test that asserts glowing after StartGlow. I still need to search the project for each of the five names and update or remove those reads. Serialized prefab data for the fields will be dropped quietly. A test should confirm that calling StartGlow, StopFloating, SetCardBackImageActive with keys, and ResetEffects still compiles and runs without error, and that SetCardBackImageActive still activates and deactivates cardBack.